When the loader manager can't be created, the load is skipped, but it is then reported with an unknown end mode and is not marked as failed. The fatal end mode that initialisation recorded gets lost. The load should count as failed and keep that recorded end mode, so callers and logs show the real cause.

Right now the loader calls Init and takes m_NeedToCallInit as bFatalError, because Init clears that flag only when it succeeds. Right after that it always sets rLoadInfo.EndLoadMode to lmUnknown. According to the task, Init records a fatal end mode when it fails, so this unconditional reset overwrites it. Nothing on that path sets m_Success to false either. The load is then skipped by the !(Terminated || bFatalError) guard, and the result no longer says what went wrong.

I'll branch on bFatalError. On the fatal path I set m_Success to false and leave EndLoadMode as Init left it. On the normal path I keep resetting EndLoadMode to lmUnknown as before. bInCOMServerMode is still filled in on both paths. I still need to check where m_Success starts out and whether later code (EndExec, reporting) reads EndLoadMode or m_Success differently on the skipped path. A test should make Init fail and assert that EndLoadMode is the fatal mode it set and that success is false. A normal load should still begin with lmUnknown.